Riding tests don't cover how many times a hover log can hop while already in the air. The plain Wood log should allow no air hops, and the YggdrasilWood log should allow two. A regression in that limit would go unnoticed, so the suite needs to check it per variant.

The riding tests already use PlaceLog, Mount and Drive to set up a log, mount the player and feed input, and they assert on state such as Riding(log). None of them checks the air-hop count, which differs by variant. I am adding a theory with two cases. Wood should allow 0 air hops and YggdrasilWood should allow 2. The test doesn't read a hop counter directly. It watches Player.m_stamina instead, on the assumption that a hop that actually happens costs stamina and a refused one doesn't. I use a drop of more than 1 as the signal, so that small regen or drain between frames isn't counted as a hop.

The sequence is as follows. I let the log settle for a second, then jump from the ground, which is not counted as an air hop. After that I loop airHops + 1 times. In each pass I fall for 0.3 seconds, record stamina, and press jump. The first airHops presses must spend stamina. The last press, one beyond the limit, must not.

For this to be valid, the player must still be airborne after 0.3 seconds on every pass, and a hop must really spend stamina. I probably need to confirm both of these against the hover log's jump code.